The booster test for the 2-3 boss re-types the whole tap sequence that starts a story level, though the level content tests already have a helper for the same path. I want one shared way to enter a level, so a change to the menu flow only needs fixing in one place.

Today the boss test sets LastSucceedStage to 1, 2, 2 and then runs the taps itself: UI_MainMenu.PveBtnOnClick, a two-second wait, OnRegionClicked "1", OnLevelClicked "2", BeginGame. After that it runs until GameHost.Level and its Player exist, allowing 10. LevelContentTests.StartLevel is documented as starting a story level from the level choice with zero-based arguments, and it opens with the same PveBtnOnClick tap and wait. It is private, so I will make it internal and call StartLevel(0, 1, 2) for normal difficulty, region 1, sub 2. That matches the region and level strings the test taps now. I prefer reusing the helper over adding a second copy in a base class because the helper already exists and the test classes have no common base.

I still need to check two things in StartLevel. First, difficulty 0 must leave the choice on normal, the way the old path did. Second, it must keep the same wait for Level and Player to be non-null before returning, because the test reads GameHost.Level.BossInstance right after the call. The helper returns the BoostablePlayerCharacter, and I can ignore it here. The test then shows whether the turtle boss in 2-3 still comes up as before. Alongside this, MenuJobsTests folds the level-to-cap check into the grade-up test, which cuts its duplicated setup too.